When a multi-report document is saved, each panel's own query settings (for example a rank trend table's rank analysis) should land in the saved file. The panel lookup must only ever match sheets from the document just written, never leftovers from before the save.

Right now this method calls InitialiseRepository and then clears ReportSheets only inside the IsDesignerSolution branch, next to LinkedParameters, before InitialiseDocument. On the other path the collection probably keeps whatever sheets it held before the call. That was harmless until DockMultiReport.Save began using MySource.ReportSheets after ReCreateDocument. It walks every sheet's groups and panels, matches each on-screen SmartPanel whose first control is an IQuery and whose Tag is a ReportPanelType to a ReportPanel by ID, lets the IQuery write into that panel's Tag, and then calls SaveDocument. A stale sheet with a matching ID would take the query, and that query would never reach the written file.

I am moving the ReportSheets clear ahead of the branch so it runs on both paths. LinkedParameters stays where it is, and I am narrowing the comment to it. I still need to confirm that the non-designer path reloads sheets from the new document, or the lookup finds nothing. A test should check that ReportSheets holds only the rewritten sheets after the call, and that a rank analysis survives a save and reload.